In the HART device form, two failures are hard to diagnose. A device that no class recognises is left as the generic device with no panel and no explanation; the user should see an error naming its manufacturer and device ID. Also, command-error messages are built only when the parity flag is set, when they should be built whenever the communication-error bit (0x80) is present.

Detection works by looping over candidate device classes and breaking out once one matches. When nothing matches, HartDevice keeps the base Hart.Device type and no panel is shown, and the user gets no message. The fix is to check, after the loop, whether HartDevice.GetType() is exactly typeof(Hart.Device). If it is, I log an ERROR with Manufactor and Device_ID. An exact type comparison is the right test here. An "is" check would also be true for every subclass. The PI002 form gets a matching message when its deviceForm stays null.

In the status-message code, the branch that builds the message from CommunicationStatus tests PARITY. But the bit that marks a communication error, as opposed to a command status, is 0x80, which Error_Presence stands for. Testing and clearing PARITY gives the wrong branch, and the wrong leftover text, for non-parity communication errors. I'll test and clear Error_Presence. The test should check three cases. A reply with only 0x80 plus another flag should describe that flag. A reply without 0x80 should use the CommandError description. An unknown device should produce the log entry.